Reloading the tiles leaves their image and icon files locked. The same happens with the picture in a tile once that tile goes away. Users then cannot replace, edit or delete those files while the app is running. After a reload or a tile's removal, those files should be released.

Today the reload path calls SaveTiles, then flowLayoutPanel1.Controls.Clear(), then LoadTiles. Clear only detaches the tiles from the panel. Nothing disposes them, so each old tile and the Image in its pictureBox1 stay alive until finalization, and an image loaded from a file keeps that file locked. Disposing each control instead both removes it from the panel and frees its resources. I loop while Controls.Count > 0 and dispose Controls[0], because every Dispose shrinks the collection, so a foreach or an index that moves forward would skip tiles or throw.

Disposing the tile is not enough by itself. A PictureBox does not dispose the Image assigned to it. So the tile's Dispose(bool) also has to dispose pictureBox1.Image when disposing is true and the image is non-null, next to the existing components disposal. How the icon file gets released still needs a check. A test should reload the tiles and then check that an image file a tile used can be deleted or overwritten.